Several things in the GUI are broken. A topic entered when opening a new channel is silently dropped. Reading the known-peers file leaves it open. After switching notebook tabs, the GUI acts on the channel of the tab just left instead of the one chosen. The flag that tells event handlers they may touch the GUI is shared by every thread. Each of these should behave correctly, so channel actions reach the right channel and the GUI can be driven from a test harness.

When opening a channel, the code creates it with CConMan.createChannel, calls join, and wraps it in a ClGuiChannel. strTopic is never used, so I will set oChan.PTopic after join, but only when the topic is neither null nor empty. I still need to check whether the PTopic setter reaches other peers or only changes local state. Loading the peers file hands a bare FileStream to CConMan.LoadKnownNodes and never closes it, which probably keeps the handle open when the file is written back. A using block around the stream disposes it without changing the exists-or-throw logic.

page_change is the SwitchPage handler. While it runs, notebook1.CurrentPage still points at the page being left, so moActualChannel always lags one tab behind. The target page is in args.PageNum, which needs a cast to int for GetNthPage. A notebook only switches to visible pages, so the channel's HBox must be shown as well, or the switch never happens.

mbGdkLockThread is a plain static bool, true while in the Enter function. If one thread sets it, every other thread sees true. Making it ThreadStatic gives each thread its own copy. Its initializer only runs on the first thread, but the default is false anyway.

Tests should run the GUI's main loop on its own thread. They should check that the active channel follows the selected tab, that a channel opened with a topic has that topic, and that no unexpected dialogs appear.